Saving an employee now has to reject a login that another employee already uses, and the employee screens need to store files in ObmenoCloud. Neither works in the API host yet. The uniqueness checker in the Core isn't picked up by dependency injection, and the cloud file storage service and its settings are not registered. The employee endpoints need both available so that saves are checked and files can be stored.

The startup code scans the Core assembly for non-abstract, non-generic classes. It registers each one as scoped for all of its interfaces, but only for classes whose namespace is exactly "BackOffice.API.Core.Helpers" or "BackOffice.API.Core.Services". The new EmployeeValidator sits in BackOffice.API.Core.Validation and implements IValidator<Employee>, so nothing resolves it. I'll add that namespace to the pattern. I prefer this to a one-off AddScoped because any later validator gets picked up automatically. The namespace match is exact, so classes in Validation.Interfaces stay excluded, which is fine since those should be interfaces anyway. TryAddScoped keeps the first registration for each contract. If two validators ever claim the same interface, only one wins, and that is worth knowing.

The ObmenoCloud storage lives in the shared Common project, outside the scanned assembly. So I'll bind ObmenoCloudConfig from the "ObmenoCloudConfig" configuration section and register IObmenoCloudFileStorageService explicitly, along with the Common usings. The appsettings section probably still needs adding. A test should resolve IValidator<Employee> and the storage service from the built provider. It should also check that a duplicate login held by a different Id fails, while the same employee's own login passes.